If the scenario UI is first laid out in portrait, the prefab's original landscape line count for the small text label is never recorded. On a later rotation to landscape, the text then gets the wrong line limit. The landscape limit should be correct no matter which orientation comes first.

The layout method has a landscape branch and a portrait branch. The landscape branch stores smallText.maxLineCount into _textLineCount_Landscape only while that field is still 0, and then reuses the stored value on later passes. The portrait branch sets smallText.maxLineCount to _textLineCount_Portrait, which the existing comment says is 11, without storing anything first. If the first layout is portrait, the prefab's value is overwritten before it is captured. The next landscape pass then finds the field at 0 and captures 11, the portrait value.

The fix is to run the same zero-guarded capture in the portrait branch before the overwrite. Then whichever branch runs first records the prefab value, and later passes keep it. I could instead capture once at initialization outside both branches, but that means checking where the label is first ready. Mirroring the existing guard stays local to this method. I also update the comment so it says the capture happens in either orientation. A test should start in portrait, switch to landscape, and check that maxLineCount equals the prefab's original value, not the portrait count.